The WPF tree helpers in this class duplicate logic found elsewhere. GetParentObject has its own copy of the content-element, visual and 3D parent walk, which UXComboBox also needs. FindChild and FindChildOfType each carry a separate recursive descent through the visual tree that differs only in how a child matches. The copies can drift apart and each fix has to be made twice. The parent lookup should live in one place, the child search should be written once, and callers should see exactly the same results as today.

GetParentObject works as follows today. It returns null for a null child. For a ContentElement it asks ContentOperations.GetParent and falls back to FrameworkContentElement.Parent. For a Visual or Visual3D it uses VisualTreeHelper.GetParent. It then falls back to FrameworkElement.Parent. UXComboBox has a FindParent for the same walk, so I want GetParentObject to call that and keep only the FrameworkElement.Parent fallback here. Before relying on it, I still need to check that UXComboBox.FindParent returns null for a null child, covers both the ContentElement and FrameworkContentElement cases, and returns null for objects that are neither Visual nor Visual3D. If it doesn't, this helper would quietly change behaviour.

FindChild and FindChildOfType walk the tree the same way. Each iterates VisualTreeHelper children depth-first, returns the first hit and otherwise recurses. They differ only in the test: FindChild needs a T whose FrameworkElement name equals childName, while FindChildOfType takes any T. I will pull the loop into one private generic descent that takes a predicate over T. The two public methods become one-line calls, one with a name check and one with a predicate that always passes. I prefer this to having FindChild call FindChildOfType, because FindChildOfType stops at the first T and would skip a later T that carries the right name. The order is unchanged: a child is tested before its subtree, and siblings are visited left to right. A non-FrameworkElement T matches by name only when childName is null, and is otherwise still descended into, as it is today. A null parent still returns null.

The predicate needs a System using. Tests should check a few things: FindChild finds a named element nested under an unnamed element of the same type, FindChildOfType returns the first match in depth-first order, and GetParentObject still resolves parents for a content element and for a plain FrameworkElement whose logical parent is the only link.